The example only builds the intro and main menu scenes. The infantry training, tank training and main mission scenes that the menu points to cannot be loaded, so their scripts never run: the mission timer, the combat zone, enemy counting, the pause menu and in-game settings, the health bar, touch controls, tank boarding, and the exp and rank result. I want asker_egitim1 to 8, tank_egitim1 to 8 and gorev1 to 10 to be loadable, each with enough objects wired up to play through and be tested the way a player would meet it.

Right now the scene setup registers only "giris" and "anamenu" with Motor.sahne_ekle. Each has a builder that creates a loader through yukleyici, creates the named objects with nesne, and attaches components. Loading any other level name finds nothing registered. The menu's training and mission buttons therefore lead nowhere, and scripts such as gorev, catisma_alani, ana_gorevler and ana_tank_gorevi have no scene to live in.

The layout is the same within each family of levels. Only the level's number differs, and the scripts probably read that from the loaded scene's name; the unlock of asker_egitim2 after winning asker_egitim1 suggests this. So I plan one builder per kind, registered under every name in a loop: asker_egitim and tank_egitim for 1 to 8, and gorev_sahnesi for gorev1 to 10. Writing a builder per index would repeat the same wiring twenty-six times and gain nothing. The upper bounds matter. asker_egitim8 must exist so a test can check that winning the last training unlocks nothing and that "next" returns to anamenu.

Several pieces repeat across the three builders, so I will factor them out. The first is the player: tagged "Player", with a BoxCollider, HealthScript, FPSController and MouseLook. The second is a helper for tagged objects, such as the three "terorist" objects whose destruction the mission counts. The third is the ad object carrying puan_ver and tamekran. The fourth is the pause menu, which needs duraklat_menu wired to the loader, the HUD and the weapon manager, plus kamera_hassasiyet pointed at the player's controller, mouse look and an RTCCamera. The last is the mission result: an exp panel with exp_kapat, and ana_gorev_exp_gonder on the SQL object with 23 rank sprites. The existing anamenu builder has a local variable named reklam, and I am adding a method with that name. I need to confirm that this compiles cleanly or rename one of them. Wherever I can, I will use doldur to fill serialized fields by name from under the canvas instead of assigning each one by hand.

Each builder has its own specifics. Infantry training adds a catisma_alani with a collider, a health reference, and a damage interval and amount. It gets weapon slots 1 and 3, a teror_target_manager, a 120-second gorev, a can_bari, and a Joystick with a topuz and a fire button for touch input. The joystick's pivot and size must be set so that touch coordinates fall inside it. Tank training gives each of its three targets a matching Hud entry in bl_HudManager, creates a tagged tank shell, sets 30 rounds on MainGunGroup, and builds a tank with arac_in_bin linked to the player, the tank camera, the exhaust and a placed exit point.

Tests drive scenes through text commands, so the command runner also needs "destroy", "enter", "exit" and "touch". These let a test kill enemies, step into or out of the combat zone, and press or drag on the joystick.

The tests should pin down the following. The enemy counter starts at 3 and drops as enemies are destroyed. Health falls only while the player is inside the zone and never goes below 0. Killing the last enemy shows the success text and the next-level button, stores the unlock for the next level and stops time. Running out of time shows the failure text, hides the HUD, plays the ad exactly once and allows a replay of the same level. The last training's "next" button goes to the main menu.